The geo-location view model spells out the chart axis interface with its full namespace path, LiveChartsCore.Kernel.Sketches.ICartesianAxis, on every one of its eight axis backing fields and eight axis properties. The repetition makes the declarations long and hard to scan, and it does not match the style used elsewhere, where types are named briefly and their namespaces are imported once. Related tidy-ups are being made in other views and services. The axis declarations should use the short type name. The public properties, their types and their change-notification behaviour must stay exactly the same.

Today GeoLocationViewModel declares sixteen members typed as nullable arrays of LiveChartsCore.Kernel.Sketches.ICartesianAxis. These are the private fields _provinceXAxes, _provinceYAxes, _cityXAxes, _cityYAxes, _ispXAxes, _ispYAxes, _countryByRequestsXAxes and _countryByRequestsYAxes, and the matching public properties from ProvinceXAxes through CountryByRequestsYAxes. Each property's getter returns its field. Each setter assigns the field and calls OnPropertyChanged with nameof the property. The fully qualified name carries no special meaning. It is just noise repeated across the file, and it sits oddly next to the neighbouring ISeries fields, which already use a short name.

The need is consistency and readability, not behaviour. The same cleanup is happening in other files. One drops System.Text.RegularExpressions from Regex.Match and System.Net from IPAddress.TryParse. Another drops System.Windows.Controls from StackPanel, TextBlock, TextBox, Button and the event-arg types. A third drops LogAnalyzer.Core.Models from PerformanceData. So here I replace every occurrence of the long form with the bare ICartesianAxis. The accessor bodies, the nullability annotations and the property names stay exactly as they are.

For the short name to compile, LiveChartsCore.Kernel.Sketches has to be in scope. I don't touch the top of this file in this edit, so I still need to check that a using for that namespace is already present, or that a global using covers it. If neither is true, I add the using directive. I could instead add a using alias just for ICartesianAxis, but a plain namespace import matches how the other files rely on their existing imports, so I prefer that. I could also leave the qualified name in place, since the code suggests no other reason to keep it. But that leaves the file inconsistent with the rest of the cleanup.

The one real risk is ambiguity. If another imported namespace also exposes a type called ICartesianAxis, the short name would fail to compile or, worse, resolve to the wrong type. Any other LiveChartsCore namespace the file imports is a likely place for a clash, so I look at the file's imports. A compile error would surface that immediately. A silent wrong resolution is unlikely, because the values assigned to these properties are presumably LiveCharts axis objects. Those would not fit an unrelated interface anyway. The XAML binding to these properties uses the property names, which do not change. The declared type of each property is the same type, only spelled differently, so binding behaviour stays the same.

Nothing outside this file should need to change because of this. The public surface of GeoLocationViewModel is identical in name and type. Any code that constructs axes and assigns them to these properties still compiles the same way. In the view file where the regex namespace import is removed, someone still needs to confirm that nothing else in that file uses Regex. Otherwise removing it breaks the build.

No new behaviour is being added, so there is little to test beyond a clean build. If there are view-model tests, a useful check is that setting, for example, CityXAxes raises PropertyChanged with "CityXAxes" and that the getter returns the same array instance. That pins down that the mechanical rename did not disturb any field-to-property pairing. This matters because sixteen near-identical lines are easy to cross-wire by accident.